When a group has no SetMode, every open alarm priority is closed at that time, but the record of which priorities are open still says they are open. Later processing then works from a wrong open state. The tracked state should match what was just closed.

In the branch with no SetMode in the group, I loop over the graphsOpened entries whose value is true and call OpenCloseAlarm with false to close each one. The return value is thrown away, so graphsOpened keeps every closed priority marked as open. Other branches probably store what OpenCloseAlarm returns, so this branch is the odd one out. Anything that later reads graphsOpened, such as a later close or the next open, acts on stale flags.

The fix is to write OpenCloseAlarm's result back into graphsOpened[kvp.Key]. That result is probably the new open state, though I should confirm this. Writing to the dictionary while a Where query over it is still being enumerated risks an invalid-enumeration error, so I take a ToList snapshot first. I keep the return value rather than hard-coding false, in case a close can fail. A test should run a group with no SetMode and several open priorities, then check that every flag ends up false and that a second pass closes nothing again.